When the game is quit and restarted in the test host, the server's clock starts over, so timed work such as a castle upgrade loses the time that had passed. A restart right after a quit should continue from the game's time at the quit, so queue timers stay consistent across restarts.

Today the test taps Upgrade on the castle, waits for the building queue to empty, and only then goes home, so nothing checks what happens to a running upgrade across a restart. The host's Dispose runs the game's restartGame, resets the engine and stops the server without recording the server's current time. The next start probably begins its clock fresh, so an in-progress upgrade's remaining time no longer matches what the player saw.

I'll make Dispose save GameServer.Server.Now into the server's "clock" entry before it stops, so the next start resumes from it. How the server reads that entry back still needs a look. In the test, I'll start the upgrade, go home, run 300 frames, and record endTime minus GameMain.unixtime(). Then I'll restart and assert that the new remaining time plus Time.time lands within one second of that value, since the new start's own elapsed time counts against it. Finally I'll let the queue drain as before.